The per-level power-up handlers (MoneyHandlingCH and its siblings for the other levels) track how many skip, half and time power-ups a player spends in a run in fields named t1, t2 and t3. Nothing in those names says which counter belongs to which power-up, so readers have to trace every use to learn what they hold. The rename should be made uniformly across all of the handlers so they stay parallel, and behaviour must not change: the same negative counts still go to the stored totals on quit and on scene save.

In this class, each use of a power-up in the button switch calls into GMCH or TimerCH, lowers valSkip, valHalf or valTime, and decrements one of the private counters t1, t2 or t3. Both OnApplicationQuit and SceneLoadSave then pass those counters to MoneySystem.AddSkip, AddHalf and AddTime. Because the counters only ever go down, the call reduces the stored stock by the number used. A comment near the skip branch has to explain that t1, t2 and t3 are negative use counts. Nothing is broken here. The problem is readability: the numbered names carry no meaning, and the mapping t1 to skip, t2 to half and t3 to time can only be learned from context.

I'm renaming them to skipUsed, halfUsed and timeUsed. I'm not switching to positive counts, or folding the three into an array or a struct, because either would change how the values reach MoneySystem and would also need edits to the Add calls. The sign convention is easy to get wrong in a refactor like that. A plain rename keeps the arithmetic identical. I'll update the explanatory comment so it names the new fields while keeping the point that the values are negative. The fields are private, so nothing outside this class should reference them. The inspector also shouldn't care, since they aren't serialized.

The same counters exist in MoneyHandlingEA, HA, HE and EH, and probably in the other level variants too. All of them need the same rename so the copies stay in step, and I'll grep the project for any leftover t1, t2 or t3 in those classes. A test or manual check should confirm that using one of each power-up and then calling SceneLoadSave still lowers each stored total by exactly one, and that unused power-ups leave their totals alone.